Across the codebase, trivial members such as empty constructors, field-initialising constructors, resource string getters and small helpers carry a blanket attribute that forbids the JIT from inlining them, plus the import it needs. The attribute serves no documented purpose: nothing here depends on stack frames, caller identity or reflection over these methods. It clutters the code, hides the real intent of simple members, and blocks an easy optimisation for hot accessors like the localized string properties. The wanted result is the same behaviour without the attribute wherever it has no stated reason to exist.

The resources class in DALMEVIA.PCSuit.Properties is a plain strongly typed accessor. It has an internal constructor with an empty body. It has a lazily created ResourceManager behind a null check, a Culture property that reads and writes resourceCulture, and a long run of string properties such as App_Download_Failed, App_Loading and Setting_Enable_AutoUpgrade_Text. Each of these calls ResourceManager.GetString with its own key and resourceCulture. Every one of these members, getters and setters alike, is marked MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices.

As far as I can tell the attribute does nothing useful here. None of these members inspect the call stack or use caller information. They don't need their own frame for diagnostics either, so I see no reason to keep them out of line. The string getters are one-line forwards, which makes them exactly what the JIT would like to inline. The same pattern shows up in many other places: empty exception and event-args constructors, DriverInfo and CdRom initialisers, GetMilliTimeStamp, GetEncodingType, DrawImage, VideoInfoParser.ParseInfo, and the empty SettingsWatcher handlers. It looks applied wholesale rather than chosen per method. So I'll treat it as noise and strip it everywhere it appears without a comment explaining why it is there.

The other option would be to keep the attribute and document it. That only makes sense if some code depends on these frames. Examples would be something walking StackTrace or calling GetCallingAssembly, or a profiler or test looking for specific method names. I haven't found any such use. Before finishing I still want to search the whole project for GetCallingAssembly, StackFrame and StackTrace, to make sure no caller relies on one of these methods keeping its own frame. If something does, that method keeps the attribute with a comment, and everything else loses it.

Several edge cases matter. The ResourceManager getter keeps its null check and its lazy creation exactly as they are. Culture's get and set stay simple pass-throughs to resourceCulture. Inlining doesn't change the semantics of static field access, so behaviour stays the same. The EditorBrowsable attributes on ResourceManager and Culture are unrelated and stay. I'll drop the using for System.Runtime.CompilerServices only in files where nothing else needs it. Some files spell the attribute with its fully qualified name and have no using at all, so I only remove the attribute there. In the InstallStateChangedEventArgs file the attribute mixes a qualified type name with an unqualified MethodImplOptions, which leans on the using. Both need to go together. Where a using sits inside a namespace block, as in DriverInfo, CdRom and InstallItems, removing it must not break any other reference in that file.

Besides this resources file, the same cleanup covers the other files carrying the attribute. That includes the constructors for the install, connection, transfer and error event args, the SearchEngine base constructor, DownloadErrorCode, WindowPlacement and DriverInstallProgress. The build should show whether any stray using or a leftover attribute is still around. The constructor bodies and their initial values stay as they are: -1 for unknown sizes and unassigned tasks, the -200 status code, and empty strings in DriverInfo.

For tests, the important thing to pin down is that behaviour is unchanged. Each resource property should still return ResourceManager.GetString for its own key under the current resourceCulture. Setting Culture should change which localization the getters return. The event-args and model constructors should still produce their documented defaults. No test should assert anything about inlining itself, since that is a JIT decision and not part of the contract.